When a PDF file is held open by another process, the code tells a sharing violation apart from other IO failures by matching the English error message. On Windows set to another language, a locked file instead raises a wrapped "Cannot Delete PDF file" exception. It should be recognised whatever the language.

The catch block around the PDF delete returns false for an IOException only when e.Message starts with "The process cannot access the file". Returning false means the file is held open, so the caller should try another name. Any other IOException is wrapped in an Exception reading "Cannot Delete PDF file {0}" and rethrown. The message text is localised, so on a non-English system a file that is simply in use goes down the rethrow path and the operation fails. The test should depend on something stable instead. IOException.HResult carries the Win32 error wrapped as 0x8007xxxx. 0x20 is ERROR_SHARING_VIOLATION and 0x21 is ERROR_LOCK_VIOLATION. I'll accept both, since a byte-range lock on the PDF means the same thing to the caller.

HResult is a signed int, so each constant needs an unchecked cast. Everything else stays as it is: the wrapped rethrow and its message. I also update the comment so it no longer says the test depends on English text. A test should hold the file open with FileShare.None, expect false instead of an exception, and check that an unrelated IO error is still wrapped and thrown.